The Oracle connector class is hard to read because some names say nothing or say the wrong thing. The field that backs the `Callback` property has a one-letter name. The local flag in the search routine is called `opened`, yet its comment says it tracks whether the search may go on and turns false once the callback asks to stop. I want names that match what these values mean. Behaviour must not change.

The connector keeps the search callback in a private field named `v`, which only the `Callback` getter and setter touch. I'm giving it the underscore-prefixed form the class already uses for `_Results`. The same cleanup is happening in the WCF client (`ac`), the data classes (`sy`, `ls`) and the SQL Server service (`dtFld9`), so the whole project moves to one naming style. In the search routine, the boolean starts true and then takes the result of `SearchTablesAsync` and `SearchProcsAsync`. It decides whether the next stage runs. The name `opened` suggests it has something to do with the connection, probably because it sits next to `con.OpenAsync()`, but it never reflects connection state. It reflects whether to continue. I'm calling it `cont`, which agrees with the comment that already describes it, so the comment can stay as it is.

Both are purely local renames. The field is private, so no code outside this class can depend on it, and the public `Callback` property keeps its name and signature. The flag is scoped to the one block. I'm not touching any condition, scope check or call order, so every branch runs exactly as before. Nothing new needs a test. The existing search tests should pass unchanged, including a callback that asks to stop after the table search and so skips the later stages. A compile plus a search for any leftover reference to the old names is the real check.